The analytics component breaks or reports bad data on some devices. If SystemInfo.operatingSystem holds no digit, startup throws before the session begins. If the string holds no space, such as a bare "Linux", the device-info logging throws as well. On machines whose locale uses a comma as the decimal separator, transaction revenue is sent as "4,99" rather than "4.99", so the figure is misread. Startup should survive any OS string. Revenue should always be sent with a point, whatever the user's locale.

At startup the code slices SystemInfo.operatingSystem twice. It takes the version as the text from the first digit on, through IndexOfAny, and it takes the OS name as the text before the last space, through LastIndexOf(' '). Both lookups return -1 when nothing matches. Substring(-1) and Substring(0, -1) both throw ArgumentOutOfRangeException. So a digit-free OS string kills the method before doStartSession runs. A string with no space only throws inside the AutoLogDeviceInfo block, after the session has already started. I keep each index in a local and branch on a negative value. A missing digit gives an empty version, and a missing space leaves the whole string as the name. I update the comments so they state those results.

The revenue bug is separate. "&tr=" + revenue calls float.ToString() under the current culture, and under de-DE that gives "4,99". I format with CultureInfo.InvariantCulture so the decimal point never changes. The guard stays revenue >= 0.0f, so -1 still leaves tr out and zero is still sent. Any other float built into the URL probably has the same problem and still needs a look.

The test should set CurrentCulture to de-DE, log a transaction of 4.99f and assert that the sent line contains "&tr=4.99&". It must restore the previous culture in a finally block so other tests are not affected. The test file also needs a using for System.Globalization. The OS parsing reads SystemInfo directly, so it is harder to cover unless the tests can stub that value.